The colour-mean accumulator returns wrong colours. With one sample, a half-transparent colour comes back darker instead of as its original colour. With several samples that are all fully transparent, the result is infinite or NaN. Both cases should give correct straight (non-premultiplied) colour, and all-transparent input should give transparent black, so raycast images don't show dark fringes or garbage pixels.

The accumulator keeps premultiplied sums in _sumR, _sumG, _sumB, with total alpha in _sumA. In the single-sample branch it builds the Eto Color straight from those sums. So a colour with alpha 0.5 comes out with its RGB halved, which is darker. The multi-sample path already divides by alpha to restore straight colour, but it computes 1.0 / _sumA with no guard. When every sample is fully transparent that gives infinity, and the products become NaN before Clip runs. Count zero already returns Transparent earlier, so only the zero-alpha sums matter here.

I'll make the single-sample branch divide RGB by alpha in the same way and leave alpha as _sumA. The Mapping switch after it then works on the restored colour. In both paths the reciprocal is guarded: it becomes 0 when _sumA is not positive, which yields transparent black. Tests should check that one sample with alpha 0.5 round-trips its RGB, and that one or more zero-alpha samples give (0,0,0,0) with no NaN.